The ranked shortest-path method names its Hoffman–Pavley algorithm instance `yen`. That suggests Yen's algorithm is in use, which it is not, and it misleads anyone reading or debugging the routing code. The local should say which algorithm is actually running, and behaviour must not change.

The method wraps `Network.Graph` in a `BidirectionAdapterGraph`. It then builds a `HoffmanPavleyRankedShortestPathAlgorithm` weighted by each edge's `Tag`, sets `ShortestPathCount` to `count` as an upper bound, runs `Compute(source, target)`, and returns `ComputedShortestPaths`. The only problem is the local's name. `yen` points at a different k-shortest-paths algorithm, so a reader could wrongly reason about loopless paths or ordering guarantees. I rename the local to `hoffmanPavley` in its declaration, its assignment, and the three uses. That matches the type without adding noise. Switching to `var` or swapping in an actual Yen implementation is out of scope.

This belongs with the other naming cleanup in the algorithms namespace, such as renaming `source_vertices` to `unreachableVertices` and renaming the oddly named polyline result helper. The change is internal, so callers are unaffected. I still need to check that nothing else, such as comments or docs, refers to "yen". Existing tests of the ranked paths should pass unchanged. It is worth pinning one that returns fewer than `count` paths when fewer distinct routes exist.